The game's startup code does not compile against MonoGame. It reads a refresh rate from the display mode, which MonoGame does not offer, and it subscribes to the media state event with the wrong delegate type. The game should build and start under MonoGame so it can run and be exercised by tests.

At startup, FramesPerSecond comes from GraphicsDevice.DisplayMode.RefreshRate, and it falls back to 60 when that value is 0. MonoGame's DisplayMode has no RefreshRate, so this branch cannot compile. I'll set FramesPerSecond to 60, the value the old code already used as its fallback. I'll add a short comment explaining why. Whatever else reads FramesPerSecond probably still needs a look, to confirm a fixed 60 is acceptable there.

On the first update, after the high scores load and the first song plays, the code attaches MediaStateChangedEventHandler to MediaPlayer.MediaStateChanged. It wraps the handler in a plain EventHandler, but MonoGame types that event as EventHandler<EventArgs>. So the wrapper has to be the generic delegate. The handler's own signature should already fit.

A test that starts the game and runs a few frames should pin down two things. The game starts without throwing, and MediaPlayer.Queue.ActiveSong is the first playlist song.